The DSS panel has three problems. When a reply for an edited button arrives, the panel's whole saved entry for that button is replaced by the incoming values, so fields the reply leaves empty can be wiped. Button presses are sent as if they came from the phone, not the DSS panel. Removing the last block of buttons leaves its empty grid rows behind. All three should behave correctly.

Today, when cur_tag_ matches an entry by its first field, all five fields of cur_tag_ are copied over dss_parms_list[j]. The labels are then refreshed from that data and the list is saved. A reply like the "ALREADYEXISTS" one carries empty middle fields, so it probably blanks a saved button. I want to take only the fifth field from the reply and then copy the stored entry back into cur_tag_, so the label code further down sees complete data. Another approach would be to skip empty fields one by one, but the reply really only tells us one field, so that is the only one I trust. A test should edit a button and check that the DN and type stay intact.

The button-click command still names Phone as its sender. The other DSS commands are moving to CmdSenderCategory.DSS, so this one should too. When a block is removed, dss_block_nr is decremented, and once it drops below zero no block is left. In that case DSS_MainGrid.RowDefinitions should be cleared before saving, and a test should confirm that the grid ends up with no rows.